When I import CAN messages into a project and then save it, the saved EIP mapping file does not contain the messages I just imported. Imported messages should show up in the saved project output, so that the export reflects what I have actually configured.

Import currently replaces EIPProjectController.Get().Messages with the first MachineVersioning entry's messages and rebuilds the tree view. It never touches ActiveProject, though, so ActiveProject.ProjectCANMessages keeps its old list. On save, projectSave gets ProjectEIPMessages from the controller's Assemblies, but ExportEIPMapping is handed ActiveProject instead of projectSave. Whatever projectSave gathered is therefore ignored, and the export uses the stale active project.

I'll fix both ends. After import, if ActiveProject is not null, I set its ProjectCANMessages to the controller's Messages so the two stay in step. On save, I pass projectSave to the exporter. I check for null because an import can probably run before any project is active. Whether projectSave is the same object as ActiveProject still needs a look. A test should import messages, save, and confirm the exported file contains the imported messages and the current assemblies.